The data-access helpers for logs, user settings and analysis definitions build with a stream of compiler warnings. There are locals that are assigned and never read, row counts that are stored and then ignored, and a flag that is set twice in a row to no purpose. One parameter of the analysis-saving method is also misspelled. All this noise hides real warnings and makes the methods harder to read. I'd like the file cleaned up so it builds without those warnings and reads clearly. Every method must keep doing exactly what it does today, with the same database calls and the same return values.

Right now several methods in this helper class call ExecuteNonQuery and put the row count into a local (res, p, x) that nothing reads. The log-writing method declares ids and never uses it. It also loads Properties.Resources._Zapisz_Log_ into s, but the script that reaches InstallSQLScript is read from the resource directly, not from that local. In DajUstawienie, both the SqlConnection overload and the connection-string overload assign b from ExecuteNonQuery() > 0 and then overwrite it with true on the next line. The return value there is only sWartosc, taken from the output parameter. DajAnalityke declares b and sWartosc and uses neither. These dead locals are where the warnings come from, and they mislead a reader into thinking the row count matters.

My plan is to keep every ExecuteNonQuery call as a bare statement and only drop the assignment. The call itself is what runs the stored procedure and fills the output parameters. Removing it would change behaviour, and discarding its result changes nothing. In the two DajUstawienie overloads where b is never read, I delete b entirely. Two other methods still keep a `b = true;` after the call, so b is probably read further down in those. There I only drop the redundant first assignment and leave the declaration and the `b = true` line untouched, and I should check that b really is still used in those methods. In DajAnalityke I rename d to tabela so the one local that remains says what it holds.

ZapiszUstawienie takes sIdWlascicela. That name is misspelled and carries an s prefix even though it is an int, so I rename it to idWlasciciela and update the @id_wlasciciela parameter that uses it. I also return Convert.ToInt32(p1.Value) directly instead of going through pid. Renaming a public parameter does not affect positional callers. It would break any caller that passes it by name, though, so I need to search the project for named-argument uses before settling on the new name. I also considered an underscore discard for the row counts. A plain call statement is simpler and makes the same point.

The edge cases are about making sure nothing observable moves. The log method still reads @idLog after execution, and any exception still falls through to return 0. ZapiszUstawienie still returns whatever the procedure writes back into @id_analityki. DajUstawienie still converts p.Value with Convert.ToString, so a DBNull output still comes back as an empty string. Dropping the resource read in the log method has no side effect to preserve, since nothing consumed s.

Nothing else in the file needs to change to compile after this. The Instalator instance and the comments describing the flag inversion and the log flow stay as they are. Callers of ZapiszUstawienie need a check only for the named-argument case mentioned above.

Tests should pin down the unchanged contracts against a test database. ZapiszUstawienie should return the id set by __i-sys_Analityka_Zmien, and passing bCzyPrywatne true should still store @CzyPubliczne as false. Each DajUstawienie overload should return a value that was previously saved, and an empty string when none exists. DajAnalityke should return the same rows for a given query. A build with warnings-as-errors for unused variables is a cheap guard that keeps this from coming back.